The test where loading waits for an unreachable database and then goes on only counts the rows written. It should also check the heating and cooling degree days stored in those rows, using heating and cooling thresholds set in a shown window. The LED reset, which runs on a timer thread, must keep working once the window is shown.

Today Loading_waits_for_an_unreachable_database_then_goes_on writes two log lines, starts with the database port pointing nowhere, and switches it back to 3306 after a second. It then asserts that cumulus_test holds 2 rows, that the log mentions "Can't connect", and that the log file is gone after EffaceToolStripMenuItem is clicked. Nothing checks the degree-day columns. I want the test to save the ini, show Fenetre, and set Heating to 20 and Cooling to 16. Then it should assert heatingDegreeDays in row 0 near 0.10278 and coolingDegreeDays in row 1 near 0.006944, with precision 4. That pins the values that come from the thresholds.

Showing the window gives it a real handle. That exposes finLed in CumulusDll, which runs off a timer and sets formexe.SatusLed.Image directly from that thread. The form can only be touched on its own thread. Also, the formexe default instance, reached from another thread, is probably not the window the test shows. So I take the open Formexe from Application.OpenForms and set the image through BeginInvoke. I use BeginInvoke rather than Invoke so the timer thread does not block while the UI thread is busy inside Tick.